"Export Résultat en XML" gives a wrong file name. For a project such as "Etude.ocasim" it writes "Etude._Projet.xml", with a stray dot left in. The export should drop the whole ".ocasim" extension and write "Etude_Projet.xml" next to the project.

ExportResultat_Click starts from FileNameProject. When the name is longer than six characters, it cuts the last six and then appends "_Projet.xml". The comment beside it describes exactly that fixed six-character cut. But the project extension ".ocasim" is seven characters with its dot, so the dot survives and the name becomes "Etude._Projet.xml". I'll change the length to seven in both the guard and the Remove call, so the whole extension goes. I'll rewrite the comment to state the real intent, using the "Etude.ocasim" example.

Using Path.GetFileNameWithoutExtension or checking for the ".ocasim" ending would be sturdier. But that would change how other names behave. Keeping the existing fixed-length shape keeps the edit small. The edge case stays as it was: a name of seven characters or fewer is kept whole before the suffix.

A test that runs the export should assert that the written file is the project path with ".ocasim" replaced by "_Projet.xml", with no leftover dot. It should also check that the written file actually exists.